The cutscene tests need a real character to stand in as the attacker: a model with its body, an Animator holding the controller's clips, its Spine object and its action table, and the shared render camera that Spine characters use. Today that setup exists only inside the single animation test in CharacterTests, so any other test that wants a working character would have to copy it line for line. The character setup should be reusable from other test classes and should work for any model GameObject, including one parented under a battle fighter. The existing animation test must behave exactly as before.

AnimationControllPlaysQueuedAnimationsAndCallsBack currently builds everything inline. It resets EngineHost, creates a CameraMergeRender with its own camera, makes a Spine SkeletonAnimation with idle@1, attack@1 and damaged data, creates a fresh "Model" with a Planebody SkinnedMeshRenderer, an Animator and an AnimationControll, configures otherPartPath, damagedAnima and the actionInfo JSON, and then calls Init with the damagePoint callback that writes to its log. None of this can be reached from outside the test. The cutscene battle needs the same character attached under a fighter's node, and duplicating the setup would let the two copies drift apart.

I'll move the setup into an internal static Character(GameObject model, Dictionary events) helper. It takes the model from the caller, which lets the cutscene tests place it under Friend_1, and it takes the events map so the original test can keep its damagePoint logger while the battle passes null. Init now runs inside the helper, and the helper returns the ready controller. EngineHost.Reset stays in the test and out of the helper, because the battle resets the engine once and then builds several objects. Init's handling of a null events map still needs checking. The CameraMergeRender is the shared render camera, so the helper creates one only when Object.FindObjectOfType finds none. Otherwise a second character, or a scene that already has one, would end up with two of them.

The original test keeps its assertions unchanged: one attack point, a 0.2 first shake time, and the frame-stamped damage log. It should pass as it does now, and that proves the extraction kept the setup intact. The cutscene tests then exercise the helper under a parented model, with attack@1 set through SetAnimationImm.